When a report saved as a notebook is run in Jupyter and saved again, the R cell's plot is kept as a markdown image holding an inline data URI. Reopening the notebook in the report viewer shows that markdown as raw text instead of the picture. The saved R output's image should appear as an image in the report.

Today frmReportWebView builds each entry's HTML from the notebook cells. It replaces "attachment:" references with data URIs. Then it appends the source as it stands, or HtmlEncodes it inside a pre block when cellType is "raw". A markdown cell's source is never turned into HTML, so an image in the form ![alt](data:image/png;base64,...) reaches the web view as literal markdown text. Jupyter appends a trailing newline to the base64, which probably puts whitespace inside the URI.

I don't want to pull in a full markdown renderer for this one case. So for markdown cells only, I'll use a regex to match images whose target is a data:image URI and rewrite each as an img tag. I strip all whitespace from the URI and HtmlEncode the alt text. Other markdown and http image targets stay untouched. A related import mismatch, where 14.3 round-trips as 14.300000000000001, is fixed in the import comparer.

The test has Python save the notebook the way Jupyter would, then checks that the exact img tag appears in the entry HTML, with the clean base64 and the alt text "Saved notebook R output".